Several comments in this file run past the line length the rest of the code keeps to: the note on field 4 in the reader for PlayerInsightSegments, and the summaries on SimpleConnectOutput and SimpleRegisterOutput. They are hard to read in narrow editors and side-by-side review. They should be rewrapped to fit, with their wording and meaning left exactly as they are.

The field 4 branch carries a three-line comment saying the list is created only on the first field 4 record, so PlayerInsightSegments stays null or keeps its earlier list and is never swapped for an empty one. The summaries on SimpleConnectOutput and SimpleRegisterOutput describe their shared six-field layout and the rules on field 3 and field 6. Each of these has lines that run past the width the surrounding code keeps to. Nothing about behaviour is wrong. The fix is purely presentational, so I only move line breaks: the field 4 note grows to four lines and the SimpleConnectOutput summary to three, while the SimpleRegisterOutput summary stays at two lines with "field" moved down.

I keep every word as it is, because these comments record real rules: field 4 is created lazily, a false field 3 is omitted, and field 6 is one replaceable message. Rewording could blur them. I keep the existing indentation and the summary tags so the XML documentation still parses. Other files probably need the same rewrapping, and I should look there too. No test changes, since no code changes. A build confirming the documentation comments are still well-formed is enough.